The runbook settings view uses the log activity trace setting to decide whether to show the basic or the detailed tracing explanation. It compares against enum members that no longer exist. It should compare against the current `Basic` and `Detailed` values, so the view compiles and shows the right panel.

The view's activation block binds `LogActivityTrace` on the view model twice, once to `BasicTracingInfo.Visibility` and once to `DetailedTracingInfo.Visibility`. Each binding makes its panel visible when the enum equals a specific member, `FileTraceLogAllConfiguredActivities` or `FileTraceDetailed`. The `Models.LogActivityTrace` enum probably now names these members `Basic` and `Detailed`, as part of a wider rename across the models that also touches link stream types and runbook types. So the old references no longer resolve. The fix is to point the two converters at the new members and leave the binding shape as it is.

Other values, such as an off setting, should still collapse both panels. The selected-item sync further down relies on the same enum values. It needs a look to confirm it uses the current names too. A test should set `LogActivityTrace` to each value and check that at most the matching panel is visible.